The main panel script does not build cleanly alongside the rest of the project, which now also compiles the game outside the editor. The bare name `Rect` in the icon-download coroutine probably becomes ambiguous with another `Rect` type. Some callers probably want to call the income-doubling, speed-up and diamond-purchase methods without passing the trailing flags. The game should compile and run with its behaviour unchanged.

`IncomeZengBei` and `JiaSuZengBei` each take `isXianShi` as a required bool, and `BuyBallByDiamond(ballLv, diacount, isAds, isLottery)` requires `isAds` while `isLottery` already defaults to false. Each body branches on the flag, for example with `if (isXianShi == false)`. A caller that leaves a flag out therefore fails to compile. In the coroutine that downloads a promo icon, the sprite is built with `new Rect(...)`. That bare name probably clashes with another `Rect` once more code is compiled together. The file's imports need a look to be sure.

I want the smallest edit that keeps today's behaviour. Giving `isXianShi` and `isAds` a default of false matches the existing `isLottery = false` style. It also avoids adding overloads that would just forward to these methods. Callers that pass the flag explicitly keep exactly the same behaviour. Callers that leave it out get the false branch, which is the normal, non-timed, non-ad path. For the sprite, I fully qualify the type as `UnityEngine.Rect` rather than renaming or removing whatever else is called `Rect`, because other code may rely on that type. A test should check that a call without the flag takes the same path as one passing false, and that the downloaded icon's sprite still covers the full texture size.